The closing totals on the bound journal print (giornale bollato) come out wrong or fail. The code sums debit and credit from report row columns named "Query.Debit" and "Query.Credit", but the report's data source now names those columns "GiornaleBollato.Debit" and "GiornaleBollato.Credit". The debit and credit totals carried forward to the next print must again be the opening balances plus every non-null amount on this print.

After MostraReport, the form works out the final row as rpt.Rows.Count + rigaIniziale - 1. It then builds debitTot and creditTot. Each starts from saldoDareIniziale or saldoAvereIniziale and adds the Sum of CDec over every DataRowView in rpt.Rows.DataView whose debit or credit column is not DBNull. The columns are looked up by the string names "Query.Debit" and "Query.Credit". The report's data source now probably qualifies its fields as GiornaleBollato rather than Query. If so, the DataRowView indexer fails to find those names, and the totals that get saved no longer reflect the print.

The fix is to use "GiornaleBollato.Debit" and "GiornaleBollato.Credit" in both the IsDBNull filter and the CDec selector, and to update the comments to match. I'm keeping the LINQ shape and the null-skipping as they are. Null amounts still have to be filtered out because CDec can't convert DBNull. The page-count read also has to stay after MostraReport. I still need to check the rest of the form, and any report definition, for other "Query." column references that the rename would break. A test should print a range with mixed null and non-null debit and credit rows and non-zero opening balances. It should then assert that each total equals the opening balance plus the sum of the non-null amounts.